Updating a framed wall does not touch its members today. Whether the host was moved or resized, a split was added, or a short plate or T-join update ran, the frame's model is saved on the host and nothing else happens. The studs, plates and noggings in the model stay as they were and drift out of step with the wall. An update should lay the members again from the stored model and the host as it is now. Elements the caller asks to keep should stay. Cancelling in the progress window should still stop the update, and a frame that cannot be laid should still be saved.

Right now `UpdateFrame(TotalFrame, bool)` does only a few things. It checks whether the progress window is shown and the user terminated it. If not, it calls `frame.PersistOn` on the frame host under the layer's main layer. Then it hides the progress window when asked. The overload that takes a `SegmentSplitInfo` adds the split to `frame.SplitsOfFrame.Splits` when it is not already there, then defers to the short overload. `keepJoinedFrames`, `elementsToKeep` and `onlyOpenings` are accepted and dropped. Every short update funnels into the same path: `ShortTopPlatesUpdate`, `UpdateSideSegments` and `UpdateT`. So every update route ends in "store the model", and none of them ever changes a beam in the document. That is why the framing goes stale after the host changes or a split is made.

What I want is for the update to lay the frame again the way `FrameWall` lays it on a first framing. The input is the stored model (settings, types, stud layout, nogging rows, openings, splits, kept moves and deletes) plus the current host. I'm giving `WallFramingManager` a `LayAgain(elementsToKeep)` that does this. A member laid again in the same row and index takes over the element that stood there, so settings kept on elements survive. It returns whether it could lay the frame. Where it can't, because there are no settings or layer stored or the host has no profile in the layer, the updater falls back to storing the model as it does today. That keeps the current behaviour as the floor.

I'm turning the overloads around. The full-argument overload becomes the real body: add the split, check cancellation, lay again, store if not laid, hide progress. The short overload calls it with a null split. The old direction called the short one after adding the split, which left no place to pass `elementsToKeep` through. I'm not trying to honour `keepJoinedFrames` or `onlyOpenings` with partial relayouts, because the frame is always laid whole. Narrowing the layout would mean a second, partial code path that could disagree with `FrameWall`. The doc comments should say plainly that those options change nothing. The short updates likewise now run the whole update. `PrepareSplitInfo` has nothing to gather, because the whole layout reads splits straight from the frame's splits.

For edge cases: on a cancelled update, `LayAgain` must not run and nothing is stored, the same as today's skip. A null `elementsToKeep` has to mean "keep nothing extra". The split check still uses `Contains`, so repeating an update with the same split doesn't duplicate it. The progress window is still hidden only when `hideProgressWhenDone` is set and it is shown.

Other places have to follow. Laying split plates means a `FramingBeam` can stand for several pieces, so it needs `SplittedBeams`. Its lookups (`Find`, `GetBeamAndSplittedBeams`, `RemoveAll`) must cover the pieces too. The nogging split command finds the beam index by UID, so it must match pieces through `Holds` as well, or splitting an already split nogging fails. `WallFramingManager` needs a way to get the manager for a host and frame. It also needs the previous layout kept around so members can reclaim their elements. `FrameWall` should share the same laying routine rather than duplicating it.

Tests should cover these points:
- After the host changes length, an update moves or recreates the members to match, and the existing elements keep their ids where row and index match.
- A cancelled progress window leaves both the document and the stored model untouched.
- A frame with no stored settings is still persisted.
- Adding the same split twice yields one entry.
- Elements named in `elementsToKeep` remain in the document after relayout.
- The nogging split command finds a piece of an already split nogging.